Choosing a spawn spot in BattleZone keeps scanning after it finds a free offset. It marks every accepted offset as used and returns the last one. A single call should take only the first free offset, so VirtTargetConfig.offsetList is not drained faster than needed.

Inside the offset loop, when the ray hits ground, the code computes positionReel relative to the territory transform and adds the offset's x/z to removedLocations. It then keeps iterating. Every later offset that is also accepted overwrites positionReel and is also added to removedLocations. So one call reserves several entries of VirtTargetConfig.offsetList and returns the last one, which leaves fewer spots for later spawns. The fix is to leave the loop right after recording the first accepted offset. That offset's position is returned and only that one is marked as used.

Exiting at that point should keep whatever the code after the loop does with positionReel. I still need to check what happens there and how "no spot found" is reported. The comment about offsets that hit ground skipping the grey debug line still holds for the offsets the loop visits. A test should check that one call adds exactly one entry to removedLocations and returns the first free offset.